On Mono, the port entered in the configuration form's numeric port field is not applied. The field shows the configured IPPort, but the port that is actually used does not follow it. Port configuration should work the same on Mono as it does on .NET.

At the moment nmPort is bound on its Text property to AppConstants.Configuration.IPPort, with formatting off and updates on property change. Under Mono, the bound Text value is displayed in the NumericUpDown but never reaches its Value. Port reads Value, so it probably still sees the control's default and not the configured port. Changes typed into the field may also fail to write back through a Text binding. The fix is to bind Value directly to IPPort. That is the property the rest of the code consumes, so there is no Text-to-Value step for Mono to skip.

Value is a decimal and IPPort is probably an integer, so I turn on formattingEnabled to let the binding handle the conversion. IPPort also has to fall within the control's Minimum and Maximum, or setting Value will throw. Those limits still need a check. I'll add a short comment explaining why the binding uses Value. A test should confirm that a configured IPPort shows up in nmPort.Value, and that changing Value updates the configuration.